Command classes still reach the main window through the terse `eg` member, while `mMdiParent` also refers to the parent window. Having two names for one thing makes the commands harder to read and maintain. The chimney command should use `mMdiParent` consistently, as the other commands should.

The chimney command's `GoBack` and `SetStepOne` go through `eg` to reach the view, the model cache and `currentHowBtns`. `GoBack` clears and refreshes the view's boxes. `SetStepOne` guards on `eg != null`, resets the view, sets the pick type to `ePickTypes.WallEdge` and installs a `HowChimney` button set. The same parent window is also reachable through `mMdiParent` (and `Mdi`). The cryptic `eg` alias is the odd one out. This is a rename of the access path, not a change in behaviour.

I am switching every `eg` use to `mMdiParent` here, and doing the same in the dormer, part-offset and wall-insert commands. That keeps the whole command family on one name. I am keeping the null guard as it is, now checking `mMdiParent`, so a command built without a parent still does nothing. I am not folding these calls into `Mdi`, to keep the edit mechanical. Whether `eg` can then be dropped from the base class still needs a look. A test should confirm that step one still sets `WallEdge` picking and the chimney buttons, and that nothing runs when there is no parent.